Host and port parsing gets URLs wrong in two ways. Wildcard hosts with more than two labels, such as "*.a.example.com/x", lose part of the host. Port lookup can match in the wrong place because dots in the host are treated as regex wildcards. Both should handle these URLs correctly.

In the wildcard branch of the host extraction, the pattern after "*." allows exactly one label followed by a dot, then a trailing alphanumeric run. For "*.a.example.com" the match stops at "*.a.example" and drops the rest. That is because the dotted group is not repeated. Quantifying that group with + lets it consume any number of "label." segments before the final label. This keeps the existing character classes. A full URL parser doesn't fit, because "*." is not a valid URL host.

The port lookup builds its pattern by concatenating the raw host with ":[0-9]*". Any dot in the host matches any character, so a lookalike earlier in the string could match first. Wrapping the host in Regex.Escape makes it match literally, which also covers other metacharacters, including the "*" in wildcard hosts. Tests should cover multi-label wildcard hosts, a port on a wildcard host, and a host whose unescaped form could match an earlier span.